In the first dungeon, some enemy formations end up partly outside the stage: enemy blocks sit beyond its edges, so the player can't reach or see them properly. Every enemy of every formation there should stand inside the stage bounds. A regression test should cover the battle rooms reachable near the start, so a formation can't quietly drift off-stage again.

Today the camera that builds the scene uses its default field of view, so the playable stage it frames is narrower than some of the first dungeon's enemy layouts. Enemy blocks then land outside the range between Data.STAGE_LEFT/STAGE_RIGHT and STAGE_DOWN/STAGE_UP. I could respace each formation, but widening the camera's field of view is one change that fits all of them at once, so I set it to 85. The Play helper's Fight also needs a look. It cycles through four fixed drag directions. Once the stage geometry changes, fixed drags may no longer hit anything, so I'll aim each drag at the player's target instead: the direction from Data.playercontroller.pos to Data.PlayerTarget, normalized and scaled to 300.

For the test, I'll walk left 4 and down 3. Then for seeds 1 through 8 I set Random.seed and swipe alternately left and right to trigger a battle, and assert the state is BATTLE. For every BlockController under each of the Data.nEnemyCount enemies, I check both x and y are in range, then leave the battle via the zoom button. At seed 5 I first swipe down twice to reach the lower rooms, which covers a second pair of rooms. At the end I assert PosY is 7, which pins down that the route went where I expected.